The invoicing test class exercises invoicing, the invoices' screen, annulled invoices, other concepts, pending-to-invoice and collections (BtGestionCobros), but nothing checks online payment requests (BtCobrosOnline). Frm_CobroOnline_Grid separates paid requests from pending ones by whether a payment date is set, and a regression there would go unnoticed. I want a database test showing that a new online payment request counts as pending until it is paid and then moves to the paid list. The class summary should also list the collection screens it covers.

Today FacturacionTests, in the "BD" collection, runs against a real database. It ends with a collections test that deletes a payment, checks that the deleted-payment query counts one row and that the pending amount returns to 300, then confirms that a second Delete fails. There is no coverage of CobroOnline or ConsultaCobroOnline. The online grid filters by an ESTADO parameter. As I read the form, "0" means pending (no FECHA_HORA_COBRO) and "1" means paid. That is the behaviour worth locking in.

I'll follow the same style as the other tests and use the entity and query classes directly rather than the form. I'll insert a CobroOnline with a distinctive NOMBRE, "PASAJERO ONLINE", and fill in the fields the table probably needs: FECHA_HORA, CONCEPTO, IMPORTE 35, E_MAIL, TIPO "T", USUARIO. A small Func counts rows by NOMBRE and ESTADO. Filtering on the lowercase name also checks that the NOMBRE filter is case-insensitive, or at least a partial match. That part is an inference and needs a look at ConsultaCobroOnline. Before payment, the count should be 1 for "0" and 0 for "1". Setting FECHA_HORA_COBRO and calling Update should move the row out of "0". ConsultaGrid with ESTADO "1", sorted FECHA_HORA DESC over the first 50 rows, should return CONCEPTO "BILLETE" in the first row. I'm not asserting an exact paid count after payment, because other rows with a similar name could exist, so the paid side is checked through the grid.

For cleanup, the test ends with a Delete that must return 1 so the shared database stays clean. If an assertion fails earlier, the row will be left behind. The other tests accept the same risk. I'll also update the class summary to mention BtCobrosAnulados and BtCobrosOnline alongside BtGestionCobros.